The updater always downloads the new service executable from a single address that is fixed in the code. Because of that, it cannot be pointed at a staging mirror, an internal server or a local test server without rebuilding. I'd like the download location to be settable through the normal host configuration, such as command-line arguments. When nothing is configured, it should keep using today's address.

Right now the Worker has the executable's URL written out twice in its download routine. One copy is in the log line that records the download command, and the other is passed to HttpClient.GetStreamAsync, which streams the file into WindowsServiceX2.exe under appPath. Since the address is a literal, nothing outside the code can change it. That also blocks an end-to-end test that serves the file from a loopback HttpListener. The host is built with Host.CreateDefaultBuilder, so an IConfiguration is probably already registered and merges command-line arguments and environment variables. My plan is to have the constructor take IConfiguration, read the "UpdateUrl" key, and fall back to the current address when the key is null. I'll keep the address in one field and use it in both the log message and the request, so the log always shows what was actually fetched.

The field stays static because the Worker's download and update flags are static. The catch is that each Worker instance overwrites it. An absent key keeps whatever value is already there, so a test host that sets the key would leave its URL behind for any later Worker built without it. An empty string is not null, so it would replace the default and most likely make the download fail. The test should start the host with --UpdateUrl aimed at a local listener. It should then check that the served content replaces the exe, that the old file ends up as .bak, and that the log contains "Downloading done".